The comments on the data-label `Style` option say that adding entries to the default Hashtable is never exported and that only assigning a new Hashtable counts. The export check says otherwise, so anyone relying on the comments is misled. The comments should describe how `Style` is actually exported.

Right now the constructor sets `Style` and `Style_DefaultValue` to the same empty Hashtable. The export step adds "style" when `this.Style != this.Style_DefaultValue || this.Style.Count > 0`. So a different instance is written even if it is empty, and entries added in place to the default table are written too. Only an untouched default is skipped. The two comments here claim a pure reference comparison, which contradicts the `Count > 0` clause. I am correcting the comments rather than the condition. Writing entries into the existing `Style` table is the natural way to use it, and dropping them silently would surprise users.

The same misleading wording probably appears in sibling classes, and I need to check each of them. For `BoxesToAvoid`, the list compare still looks reference-only, so those comments should contrast with `Style`, not lump the two together. Where a bool twin is written through the indexer, such as `h["shadow"] = ...`, comments claiming a duplicate-key exception should say the bool replaces the earlier entry. A test should pin three cases: entries added to the default `Style` produce a "style" key, a fresh empty Hashtable produces one, and an untouched default produces none.